The statement model no longer builds against the shared common library now that its namespace is Fsd.Common instead of Quatalor.Common. The model also calls the equation-update routine with a column and index it no longer takes. It needs to build and recompute formulas correctly so the statement tests can run.

Right now this file imports Quatalor.Common.QBAccess. Every place that changes a column calls UpdateEquations(column, index) and then OnColumnChanged(column, index, …). That covers the loop over all columns, the first-operand column, and each column tied to it. The same import and call form appear in the other statement files. The fix is to switch each import to the Fsd.Common namespaces and call UpdateEquations() with no arguments. The routine probably recomputes the statement's equations from its own state rather than for one column. I will still check that it covers every column, including the loop case. The index stays only for OnColumnChanged, so the null check on firstOperandColumn and the notification arguments don't change.

The comment about Columns.IndexOf being used for the equation update goes stale and needs rewording. I also drop the stray "this." in the SetDefaultOperandColumns loop. The new xunit tests use the Fsd.Common types and read cells through Rows[name].Cells[col].Text. A test should show that after a formula or first operand changes, dependent cells show the recomputed values.